The creature type list has changed: boss, small element and demolisher types are now named and ordered differently. Loot logic in the loot manager still anchors on the old types, DRAGON and BIG_FAT through SHIKIGAMI. Boss potion rates can index wrongly, and the wrong creatures are excluded from stone drops. Loot must match the current creature set.

Right now, when a boss dies, the loot manager finds its potion drop rate in ConvertionPotionRate. It uses the offset of the boss's type from ECreatureType.DRAGON as the index, and the comment warns that any boss ordered before DRAGON gives a negative index. The stone check skips every type in the inclusive range BIG_FAT to SHIKIGAMI. Both checks depend on where the enum puts these types. In the current list the first boss is KNIGHT, and the creatures with no zombie form, which should never drop a stone, run from SMALL_ELEMENT_STONE to DEMOLISHER. The wave counting elsewhere also now treats KNIGHT through SURVIVAL_ARCHMAGE as one range.

I keep the range and offset approach, because the rest of the code already works on enum order. A per-type table would be sturdier, but it is more change than this needs. So I move the potion base to KNIGHT and the stone range to SMALL_ELEMENT_STONE through DEMOLISHER, and rewrite the comments to match. The ConvertionPotionRate array still has to be checked: it needs one entry per boss, in enum order, starting at KNIGHT. Tests should confirm that KNIGHT reads index 0 and the last boss reads the last entry. They should also confirm that both range ends, SMALL_ELEMENT_STONE and DEMOLISHER, never give a stone, and that the types just outside the range still can.